The patch-import code uses names that mislead whoever reads or calls it. The patch name is passed around as `m_pathnamespid`, and the path to MyPatchFileInfo.db is stored as `m_mypathfilepath`. The public method that refreshes smart-client file info is spelled `UpdatemartClientFilinfo`, with the "S" of Smart missing. Related names in the companion classes have the same problem. I want these names to say what they hold, and the method name to be spelled correctly, so callers can find and trust it. Behaviour, file paths, XML section names and target tables must not change.

Today this class builds its database paths from `GetU8softroot()`. Each of the four patch import methods then calls `ImportPatchFiles` with the same arguments: the XML under `m_UFFileInformationXml` named after the patch, a section name such as "AllFiles", "IncreaseFiles", "InterfaceChangeFiles" or "SmartClientFiles", a target database and a table name. The logic is fine. The trouble is that `m_pathnamespid` reads like a path or an id when it is really the patch name. `m_mypathfilepath` hides that it points at MyPatchFileInfo.db. `UpdatemartClientFilinfo` looks like a different word entirely, so a search for "SmartClient" misses it.

I will rename only, with no restructuring. The parameter becomes `m_patchName`, and the field becomes `m_myPatchFileInfo` to match the database file it names. The method gets its missing "S". The class beside this one also declares its own copy of the MyPatchFileInfo.db path. It is tempting to merge the two into one shared value. I am keeping this a naming pass so the change stays easy to review and clearly free of behaviour changes. I will give both copies the same new name so the pairing is obvious.

Parameter renames in these public methods do not affect callers that pass the argument by position. A caller using a named argument would break, so I still need to search for that. The method rename does break every caller of the old name, so I have to find them all across the solution, and anything outside it that calls this class, and update them. The local patch-name variable in `Program` gets the same `m_patchName` name so the call sites read the same as the parameters. In the same place, `isimportSmartClient` is really the signal that the whole import has finished and the progress writer can stop. Its name suggests a smart-client-only switch, so it becomes `isImportDone`. The comment describing the progress loop has to follow the new name.

In the neighbouring class, `m_myNotIntercept` points at InstalledState.db, so it becomes `m_myInstalledState`. The list of CP and KB XML files carries an unclear name, `allPresatchXmlFileNames`, which becomes `allPatchXmlFileNames`. Every use of each renamed identifier has to move with it. Because these are private fields or locals, the compiler will flag any I miss.

For verification, the build is the main check that no reference to an old name remains. A test worth having asserts that each public import method still passes the same XML path, section name, database path and table name to `ImportPatchFiles` for a given patch name. That pins down that the rename is purely cosmetic. A second check confirms that the renamed smart-client method still reads U8ERP-SmartClient.xml from the information folder.